Saving an edited asset inspection map record overwrites its creation time, its creator and its flow-end status, as if the record were new. Loading a record with a null key can also fail. Edits should keep the original creation metadata and the flow state.

In EntityJson the guard is KeyValue != "", so a null KeyValue gets through and reaches Guid.Parse. That probably throws instead of returning an empty entity. The submit path is worse. It sets Sys_CreateTime to DateTime.Now, Sys_Creater to CurrentUserId and IsFlowEnd to false every time, whether data is a fresh object or a record loaded for editing. So every edit rewrites who created the record and when, and it reopens a flow that may already have ended.

I'll switch the EntityJson check to string.IsNullOrEmpty. In the save path I'll put those three assignments behind string.IsNullOrEmpty(KeyValue), so only new records get them. I'll leave IsInspected, IDN and the two flag fields set on every save. A test should save a new record and check all three values. It should then edit an existing record with IsFlowEnd true and check that creator, create time and IsFlowEnd don't change. It should also call EntityJson with a null key.